Several PIIM connectivity source files still import namespaces they no longer use. In this file these are the public Log interfaces and the DataAccess InformationModels utilities. The stale imports hide which dependencies are real. Each file should import only what it actually needs.

This file imports Zentevik.EvvaVex.Public.Interfaces.Log and Zentevik.EvvaVex.Private.Base.Utilities.DataAccess.InformationModels alongside the data-access, Dicom and media namespaces it really works with. Neither import probably backs any type the file refers to any more. Logging appears to go through Private.Base.Utilities.Logging, which stays. The wider work gives IDICOMPMSController delete calls that route to IDataDelete and IPkgDataDelete. It also trims dead usings across sibling connectivity files. This file gets the same treatment.

I'm deleting only these two directives rather than sweeping every import. A using can look unused yet still supply an extension method or a type that resolves only by name. So the compiler is the arbiter, not a visual scan. I still need to check that no type or extension method resolves solely through these namespaces and that no name becomes ambiguous. There is no behaviour to test. A clean build with no new warnings is the check.